The project file (.spf) can already be zipped and extracted, but there is no way to keep an analysis solution. After a run, the result files and the project summary sit loose in the document's temp folder, so the results are lost or have to be regenerated whenever the project is closed or moved. I want to save a document's results together with its summary as one solution file, and to unpack such a file later into a folder where the existing result loader can read it. A failed save should return a clear result code, not throw.

Right now Compression only deals with the .spf project file. ExtractSPF passes the zip path and the extract path straight to ExtractZip, and the class summary describes only that project file. SolutionAccess already knows how to read results back into a document from a set of fixed file names (FILENAME_JUNCTIONS, FILENAME_PIPES_N_CHANNELS, FILENAME_SUBBASINS and so on) plus the project summary named by RELOAD_INI_FILE_NAME. Nothing collects those files into one archive, and nothing unpacks them again.

I'll add MakeSolution, which takes the SSADocument, the target path and an overwrite flag, and ExtractSolution to undo it. Both sit on top of the existing MakeZip and ExtractZip rather than adding new SharpZipLib code, so the archive format and error handling match what the .spf path already produces. I build the file list from the SolutionAccess constants instead of writing out the names again, so the writer and LoadResultsToDocument use the same list. A result file goes in only if it exists in DocTempPath, because a model with no weirs or storage nodes probably won't produce those files and that isn't an error. The project summary, on the other hand, is required. I delete any old copy first and then call WriteProjectSummary. If that call fails, I return CONTENT_FILE_MISSING, so a stale summary from an earlier run can't slip into the archive.

Checks run in order. A null document gives EMPTY_DOCUMENT, and an empty target gives TARGET_PATH_MISSING. An existing target with OverWrite false gives FILE_ALREADY_PRESENT. DIR_NOT_PRESENT covers both a missing target folder and a missing DocTempPath. I resolve the target with Path.GetFullPath before taking its directory, so a bare relative file name still maps to a real folder. Anything that throws past those checks becomes UNHANDLED_EXCEPTION, which matches the promise of returning codes instead of throwing. I still need to confirm that ZIP_WRITE_ERROR_CODES has every one of these members.

The zip comment records the product name and version from the executing assembly's name, and the current timestamp. That needs a new SolutionComment string in the IO project's resources, plus the Properties, Reflection and Collections.Generic usings.

ExtractSolution appends a directory separator to ExtractPath when it doesn't already end with one. My understanding is that ExtractZip joins the folder and the entry name by plain concatenation, while SolutionAccess reads with Path.Combine. Without the separator, a caller who passes a folder like the temp path with no trailing slash would get files named after the folder prefix, next to the folder rather than inside it. I'll check ExtractZip to be sure. An empty ExtractPath is left alone. I'm not touching ExtractSPF, because its callers may depend on how it handles the path today.

A test should do a full round trip. Fill a document's temp folder with a few of the result files, call MakeSolution, extract to a fresh folder given without a trailing separator, and check that the summary and exactly those result files come out inside that folder. It should also check that result files which were never written are simply absent. Separate cases should cover FILE_ALREADY_PRESENT when the target exists and overwrite is off, replacement when overwrite is on, EMPTY_DOCUMENT for null, and DIR_NOT_PRESENT when DocTempPath is missing. Ideally one case also confirms that a leftover summary file is replaced rather than reused.